In the loop that generates lucky-draw numbers, the local variable holding each padded number string is called `num`, which reads like an integer and blurs with `Number`, `name` and the loop index `i`. Give it a clearer name for readability, with no change in behaviour.

The loop runs `i` from `form.begin` to `form.end`. It turns each value into a string and, when `form.isFill0` is set, left-pads it with '0' to `form.fill_num`. It then skips the value if the string contains any trimmed entry of `form.expects` that is non-empty and not "无". Otherwise it builds `Col1` as prefix plus the string plus suffix. The local holding that string is `num`, which suggests a numeric type even though it is text, and it sits next to the `Number` type and `name` objects. Renaming it to `digits` says what it holds: the text of the number that gets substring-checked and concatenated.

This is a pure rename inside one method, so padding, exclusion matching and the generated `Col1` stay exactly as they are. Nothing outside this scope refers to the local. The existing `digit` variable for each exclusion entry now sits close in name to `digits`, but the two roles stay distinct. The useful test is that a range with padding and exclusions produces the same `Col1` list as before.